The headless game player needs to drive a full multiplayer match scene. Today its "call a method on a script" command always picks the last active, enabled script of the named type. On the board, many cells share one script type, so a particular cell cannot be targeted. Some shared parts of the multiplayer game panel are also not registered with the engine, so the scene cannot come up whole. The goal is to play a match turn by turn, choosing specific cells and reaching the result panel.

The call command splits its argument into a target of the form Script.Method plus an optional argument. It collects every enabled MonoBehaviour on active objects whose type name matches, and it keeps the last one. That works for singletons like the settings or result scripts. It cannot work for the board, where every cell carries the same component, because "the last cell" is the only one reachable. I want an optional index suffix, Script[n], that picks the nth match in scene order. Without a suffix the command keeps the existing last-match behaviour, so current scripts of commands don't break.

Parsing stays small. I trim a trailing bracket and split on the opening bracket. One piece means no index. Two pieces mean I parse the second as an int and use ElementAtOrDefault, so an index past the end gives null. Null then hits the existing "no active script" message instead of throwing. A non-numeric index would still throw from int.Parse. That is acceptable for a debugging command, but worth knowing. The error message still prints the raw target, brackets included, which is helpful. The ordering relies on Engine.AllObjects() returning a stable scene order, which probably holds but I should confirm.

Separately, the MultiGameScene panel needs gameScenePanel, loadingView and blueTimerText registered as plain parts, with no scripts, so that the scripts referencing them find objects. A test should call a cell script by index and check that that cell, not the last one, is hit. It should also check that an out-of-range index reports no active script.